After a game over, starting a new game from the main menu leaves the journal in the state the previous run left it. If an entry was chosen in run 1, run 2's journal shows up already open with that entry, instead of starting closed and opening only when the player presses its button. Each new run should start with a clean journal.

BackToMainMenu already resets per-run state: it makes a new Player and World, clears the narrative's completedNarrativeObjects and clears the AchievementManager. JournalManager.instance_ is a singleton that outlives the run, though, and its currentEntry is never reset. So whatever entry was chosen before the game over probably carries into the next run, and the journal appears open with that entry. The fix belongs next to the other resets inside BackToMainMenu's callback, so I am clearing currentEntry there. I am not patching the journal UI to ignore stale state. I am also updating the doc comment, which lists what a new run starts without.

The existing main-menu test covers the round trip to game over, so I am extending it. In run 1 it opens the journal and picks "Journey". After the game over it starts a new game through character creation ("A brute, strong of arm", then "Set out"). It then checks that the journal's CanvasGroup alpha is 0, and that it becomes 1 after clicking JournalButton.